The search-field manager calls several shared helpers (dictionary lookup with a default, invariant-culture formatting and string joining) by their bare names. That makes it unclear which helper each call reaches, and it breaks easily when another in-scope method has the same name. Nearby code has the same kind of fragility, for example an untyped null default that the compiler can no longer resolve. I want these call sites to compile unambiguously and to say plainly which utility they depend on. Field lookup, localized-tag mapping, resource-key building and the duplicate-alias error must behave exactly as they do now.

Today the manager resolves fields through bare `GetValueOrDefault` calls on `m_dictAliasesToField` and `m_dictNameToField`. `GetTagIdentifierFromLocalizedTag` uses the three-argument form so that an unmatched term falls back to itself. `GetResourcePrefixStringForField` and `GetStringForResource` build resource keys with bare `FormatInvariant` and `Join`, and the duplicate-alias check builds its error text the same way. These names probably resolve through static imports of the project's dictionary and string utilities. Bare names like these sit right next to framework members with the same names: dictionaries have their own `GetValueOrDefault`, and `string` has `Join`. Which overload wins depends on whatever happens to be in scope, and that is fragile.

The fix I want is to name the owning type at each call: `DictionaryUtility.GetValueOrDefault`, `StringUtility.FormatInvariant` and `StringUtility.Join`. I could switch to the framework equivalents instead, using `CollectionExtensions.GetValueOrDefault`, `string.Join` and `string.Format` with the invariant culture. That would quietly swap in helpers whose null handling and overloads I would have to check again. The fallback-to-key overload in the localized-tag lookup is the one I'm least sure has an exact framework match. Keeping the project's own helpers and only qualifying them leaves every result as it is and makes the dependency visible to the reader.

Behaviour has to stay identical, including its rough edges. The comment on the localized-tag lookup says it ignores case. That depends on how `m_localizedTagToTagIdentifier` was built, not on the helper, so qualifying the call must not change it. `GetResourcePrefixStringForField` still throws in `Substring` when the field name has an empty hyphen segment. I'm only changing how the call is written here, not that behaviour. The duplicate-alias message format and the "Alias already exists" prefix should come out character for character the same.

The same cleanup reaches other files. One file needs the `Sytato.DataTypes` namespace imported, probably so that a utility it uses resolves once it is no longer pulled in implicitly. In the synchronization settings reader, the `IfNotNull` calls for the oldest unknown-schema dates pass a plain `null` default. With the lambda already returning `DateTime?`, the default should be cast to `(DateTime?)` so type inference has something concrete to bind. Both dates should still end up null when their attributes are absent. I still need to look for any other file in the project that relies on the same static imports.

Tests should pin the observable contract. `FindFieldByName` and `FindFieldByAlias` should return null for unknown keys. `GetTagIdentifierFromLocalizedTag` should return its input when there is no mapping. "disputed-passage" should yield "SearchField_DisputedPassage". Registering a repeated alias should throw an `ArgumentException` whose text lists each duplicate in the existing field/alias form. A sync settings round-trip without the unknown-schema attributes should leave both dates null.